The uninstall step view has a couple of leftovers that make it harder to read. It imports `Winstaller.Base.Views` but never uses it. The value read for the show-details/show-logs option sits in a variable named `knDetails`, and that name says nothing. This is part of a wider naming and import tidy-up across the installer. The log-visibility behaviour must stay exactly as it is.

`UninstallStepView` decides whether to show the details log by checking `_step.Config.Properties` for four spellings in order: "showdetails", "showDetails", "showlogs", "showLogs". The first key found wins. A bool value is used as is. Anything else goes through `bool.TryParse` on its `ToString()`, and if that fails, `showDetails` keeps its prior value. The captured value is called `knDetails`. It is unclear what "kn" means, and I don't want readers guessing. I'll rename it to `detailsValue` in every place it appears: the out variable declared in the first `TryGetValue`, the three chained `out` arguments, the `is bool` pattern and the `TryParse` call.

This is purely a rename, so the lookup order, the short-circuiting `||` chain, and the null-conditional `ToString()` must all stay as they are. I'll also drop the `using Winstaller.Base.Views;` directive. I believe the view compiles without it, but I still need to confirm that nothing in the file, such as `StepViewBase`, resolves through that namespace. The same unused import probably sits in other step views, and I'll clean those up in the same sweep. A test should still pin down both paths: a string "False" under "showLogs" gives false, and a bool true under "showdetails" gives true.